Tuning values for pony behaviour are hard-coded as bare numbers in many places across the codebase. Examples are the play-layer depth of 2.67, hand and head animation speeds, the hand-moving period, need-decay timer periods and mood weights. The same literal appears in several files, such as the pony appearance script, item scripts and the diaper. Tweaking one value means hunting down every copy and risking missing one. All these settings should live in one shared place, so that changing a value once updates it everywhere, with no change in game behaviour.

In this appearance class the same literals show up more than once. baseHandSpeed starts at 300, baseHeadSpeed at 55 and startMovingPeriod at 2. StopCry then resets all three to those same numbers, and StopSleep resets startMovingPeriod to 2 again. The play-layer depth 2.67f is written inline when the poop object is spawned and again in SetFromPlace. Nothing ties the initial values to the reset values. If someone retunes the hand speed in the field initializer and forgets StopCry, crying leaves the pony with the old speed. The same 2.67f also sits in the sucking item, the diaper, the vomit spawn and the pony loader. If that depth ever drifts apart between files, loose items would sit at a different depth from the pony.

I'm pulling these into a shared PonyConstants class with named members: BaseHandSpeed, BaseHeadSpeed, HandMovingBasePeriod and PlayLayerZ here, plus timer periods and mood weights used elsewhere. I'm choosing this over serialized inspector fields because values like PlayLayerZ are read by unrelated classes and need one authoritative source, not per-prefab copies. Constants also keep the change purely mechanical. The class has to exist with exactly the old values (300, 55, 2, 2.67f and so on) so that behaviour stays identical.

Some literals stay local for now, such as the sortingOrder of 600 in SetFromPlace and the 10f notification timer elsewhere. That's fine for a first pass. A test should check that each constant equals its former literal. It should also check that after StopCry and StopSleep the speed and period fields match the values set at initialization. Finally, spawned poop and a pony placed via SetFromPlace should both end at z equal to PlayLayerZ.